Reporting date guards in the ReportDateGuard code log strict fiscal-range failures by passing a named argument `operation:` to the Daqiq error logging calls. The logging API now expects that context under the `sourceService` name, so these calls no longer match it. They need to build again and still record which guard ("DefaultDateRange" or "ClampToFiscalYear") produced the error.

Today, in both the DefaultDateRange and ClampToFiscalYear strict paths, the code logs the caught exception with DaqiqErrorCategory.Reporting, an error code ("ReportDefaultDateRangeStrict" or "ReportDateClampStrict") and severity Error. If that logging itself throws, a fallback call logs logEx under "ReportDateGuard.StrictFiscalRange.Log" or "ReportDateGuard.ClampToFiscalYear.Log" at Info severity. All four calls pass the guard name as the named argument `operation:`. The logging signatures probably now name that parameter `sourceService`, so these named arguments fail to bind. Only the argument name is wrong; the values still say where the error came from.

I could move the guard name into a positional argument, but that would depend on parameter order and could slip into the wrong slot. Renaming each to `sourceService:` keeps the call shape and the intent. The string values, categories, codes and severities stay as they are. Other callers that still use `operation:` probably need the same fix, which is worth a search. A test should force the strict path and check that the logged entry carries the "DefaultDateRange" or "ClampToFiscalYear" value as its source service.